Get_当前库存列表 does not give callers a dependable virtual-stock column. Today the caller must pass a column name from Frame.tableFormName as 虚拟库存方式. Any other value, such as the actual stock method "计划订货法", yields no column or the wrong figure. The stock list should always carry 虚拟库存数量_库存, as the selection window's stock list does. Under 计划订货法 it should hold the quantity left free of bills. Otherwise it should hold the quantity promised to them.

Right now the method treats 虚拟库存方式 as a column name. It adds that column only when the value is non-empty, is not already a column, and the table has 虚拟数量. It subtracts only when the value equals Frame.tableFormName.虚拟库存数量_库存. Callers pass the stocking method, though, so the column ends up named after the method, or isn't added at all, and the subtraction never fires for 计划订货法. The parameter carries two meanings, and only the column-name one is handled.

I'll always add the fixed column 虚拟库存数量_库存 and pick its expression by comparing 虚拟库存方式 with "计划订货法": "数量-虚拟数量" for that method and "虚拟数量" for everything else. This makes the column name stable for the grids, matching the selection window. I'll guard on both 数量 and 虚拟数量 being present, since the subtraction needs 数量. I'll skip the column when the query already returns 虚拟库存数量_库存. An empty or null method falls through to 虚拟数量. The doc comment needs rewriting too. Callers that read a column named by the method string should probably be checked. A test should pin down the column's name and its value under 计划订货法 and under another method, plus the case where 数量 is missing.